The data-layer wrappers for the stored procedures take every business value as Object. Callers can pass anything, and a wrong type only fails at run time inside SQL Server. The parameters should be strongly typed, so that type mistakes are caught when the code compiles.

Right now qryRENVATECSessionCommandResponse_Insert takes sessionCommandID, entityID, machineID, responseID, responseDate, response and status as Object. Only the output id is an Integer. Each value goes straight into a SqlParameter. Because Object accepts anything, a caller can pass a string where a date belongs, or a boxed Integer where a Long belongs. The compiler cannot flag either mistake, and SqlParameter infers the database type from whatever runtime value arrives. I'm giving each parameter its real type: Long for the identifiers, DateTime for responseDate, String for response, and Integer for status. This matches the typing I'm applying to the other data classes, such as CheckedListData and TransactionControlInfoManageData.

The main edge case is DBNull. Value types can no longer carry DBNull.Value or Nothing as "no value". Any caller that currently passes DBNull for a nullable column probably needs an overload or a nullable type instead, and I need to check the call sites for this. Callers that pass a bare Object, such as a DataRow field, will also need explicit conversion under Option Strict. A test should check that each SqlParameter gets the expected SqlDbType, and that the output id is still read back.